In the viewport layout setup, the Apply and Calculate buttons in the 2D toolbar fire their actions several times per click. Viewports 2 and 3 share one button list with viewport 1, so the same button objects get the same handlers attached again and again. One click on Apply or Calculate should run the action exactly once, whichever viewport shows the toolbar, so that work is not repeated and results are not applied twice.

Viewports 2 and 3 each set their toolbar's Buttons to tool2D, the same list viewport 1 uses. So Buttons[5] and Buttons[6] are the same objects in every viewport. The code then does Click += ApplyPushButtonClickEventHandler on Buttons[5] and Click += CalculatePushButtonClickEventHandler on Buttons[6] for each viewport. The existing comment already says this: each extra += adds one more handler to the same buttons. A click then runs the handler once for every subscription.

I could subscribe once and drop the per-viewport lines. But the code reads more clearly if each viewport still wires its own buttons, and this setup may run again. So before each +=, I do a -= of the same handler. Removing a delegate that is not subscribed is a harmless no-op in C#, but -= removes only one copy, so -= followed by += leaves exactly one copy only if at most one was subscribed before. I also rewrite the comment so it describes the new behavior. How viewport 1 subscribes these handlers still needs a look. If it uses a plain += and this block can run again, that spot could also add copies and may need the same guard. setCalcButtonBinding stays as is. A test should click Apply and Calculate once and check that each handler runs exactly once. It should also rerun the setup and confirm the handlers still run only once.